When the server cannot be reached, opening All Matches crashes the app. The page's appearing handler fetches every match straight from the API with nothing around the call, so a dropped network or a stopped server takes the whole app down. Instead, the member should see an "Unexpected Error, please try again" alert and the app should keep running. A refused login should not raise this alert, because that case already signs the member out. The Open Proposals list and the accept-spot actions have the same silent or stuck failures and need the same treatment.

When the All Matches page appears, it executes ViewModel.LoadMatchesCommand and then awaits App.ApiManager.GetAllMatches() itself. It replaces vm.AllMatchesList with the result. If there is exactly one ladder, it removes itself from the navigation stack and pushes an AllLadderMatchesPage for that ladder. It then sets vm.IsDataLoaded. None of this is guarded. The handler is probably async void, so an exception thrown from the awaited API call has no caller to land in and takes the app down. That is the crash the member sees when the server is gone.

The fix is to wrap the whole body after the command call in a try/catch. That covers the fetch, the collection swap, the single-ladder redirect and the IsDataLoaded assignment. A failure in RemovePage or PushAsync during the redirect should also end in an alert rather than a crash. In the catch I show DisplayAlert with "Error", "Unexpected Error, please try again" and "Re-try". This matches the wording the match-proposal pages are getting.

The one exception I don't want to alert on is UnauthorizedRequestException. LoadMatchesCommand already deals with a refused login by signing the member out, and a second alert on top of the login page would be noise. I test with "is", so a subclass is also kept quiet. That differs from the match proposals page, which compares the exact type. I still need to look at how the view model's command catches and reports its own failures. It runs the same kind of request, and I don't want the member to get two error alerts for one outage.

Alongside this, the view model sets IsDataLoaded = true after a successful load, next to IsEmptyList, so the flag no longer depends only on the page. The Open Proposals load gets an else branch that alerts for non-login failures. The three accept-spot handlers hoist their DisplayLoadingView out of the inner block so the catch can close it. Each catch also clears IsBusy and shows the same message, so the page doesn't look stuck behind the "Accepting Match Proposal" popup.

Tests need a way to cut the network mid-session, so the test session gets a StopServer helper. It has to run the server stop off the main thread so it doesn't deadlock. The All Matches test signs in, stops the server and taps "All Matches". It then asserts that the pending alert's message is "Unexpected Error, please try again" and that "CRASH" is not on screen. Matching tests cover Open Proposals and accepting a spot. The accept test also checks that the loading text is gone after the failure.